The icing test's weight check fails when a gust tilts the airflow. It measures the extra force on the pod straight along the craft's down axis. When the air is not horizontal, the ice's drag has a component along that axis, and this hides or fakes the weight. The test should check weight and drag independently, whatever the air's direction.

Today the test takes the pod's extra force, which is pod.Force plus the game's own drag term dragVectorDir times dragScalar. It checks that this force points against dragVectorDir, which is the drag, and that it points along minus upAxis, which is the weight. The weight check projects the whole extra force onto down. That assumes the drag lies across the vertical. With a gust the air's way can tilt, and then part of the ice's drag falls along up or down. The drag is the larger of the two thresholds, more than 0.01 against 0.001. So a tilted drag can push the downward projection below 0.001 or inflate it.

I keep the drag check as it is, against minus the air direction. For the weight I first take out the part of the extra force that lies along the air direction, then project what is left onto down. The weight then counts only the pull across the air. I considered turning gusts off in the test instead, but real conditions should still pass. The comment should say the drag follows the air and the weight is read across it. One edge case: if the air were nearly vertical, the weight's part across the air would vanish. That is unlikely in this scenario.